The compiled template state classes in SleepingList and the other pages have meaningless short names such as `sa`. Anyone reading or debugging the template loading cannot tell which template each class belongs to. They should carry names that say which template they back.

In SleepingList, the private partial class `sa` holds `parentValues` for the compiled summary row template. `LoadSummaryItemTemplate` builds it with `Resources` and `this`, then calls `LoadDataTemplate`. Apart from the name of `LoadSummaryItemTemplate`, the only clue to its purpose is the comment pointing at SleepingList.SummaryItemTemplate. I'm renaming it `SummaryItemTemplate` so the name matches the XAML template it backs and the comment stops doing all the work. A member named `SummaryItemTemplate` would clash with a nested type of the same name, so I still need to check that none exists.

Because the class is partial, its other half, probably the part that defines `LoadDataTemplate`, has to be renamed in the same step, or the build breaks. The same cleanup runs across the journal, glance, stat summary and milk bank pages, so their other partial halves need the same care. Behaviour must not change. A build plus a check that the sleeping summary rows still render is enough.